Two problems in the inbox screen. When saving fails, the exception is swallowed silently, so the progress dialog keeps spinning and the user never learns the save did not go through. Separately, typing in the search box can crash the screen when an item has an empty field, such as a missing serial, brand or employee name. Saving failures should close the progress indicator and show a short Thai "save failed" message. Searching should work even when some item fields have no value.

The save path runs inside a lambda with a try/catch, and the catch block for Exception is empty. When anything throws, my_progressDialogMain is left showing and nothing reaches the user, so the app looks frozen. In the catch I want to call my_progressDialogMain.hideProgress() and show a Toast through mcontext with "การบันทึกไม่สำเร็จ" and ToastLength.Short. The lambda probably runs off the UI thread, given the progress dialog. If so, both the hide and the Toast need to be marshalled to the UI thread. I still need to look at how the success branch handles this and do the same.

The filter builds expectedResults from _adapter._originalData. For each of Tag, Category, Brand, Model, EmpID, EmpFirstname, EmpLastname, LocationCode, LocationName and Serial it calls ToLower().Contains(search). A null field throws a NullReferenceException unless an earlier field has already matched. Dropping such items up front would hide matches on their other fields, so I'd rather coalesce each field to string.Empty. A null field then simply doesn't match, while the item can still match on the rest.

A test should filter a list with an item whose Serial is null and search a term that matches its Brand. The item must come back and nothing should throw. A second test should force the save to fail and check that the dialog is hidden and the message appears.